When a C source file ends right at `#endif` with no trailing newline, `ProcessIfDef` fails to blank the `#else` branch. Inactive code then leaks into later processing. The output should keep the same length as the input and blank the `#else` branch, as it does for files that end with a newline.

In the preprocessing code, the end of each directive line comes from searching for the next `\r` or `\n` starting at the directive's position, and that end offset goes into `arrayList` as a boundary. If the file ends on `#endif` with no line break after it, the search returns a negative value. That value goes straight into the list, so the range computed for blanking the `#else` region is probably wrong and the `c` in the branch survives. My fix is to treat a missing line break as the end of the data: when `num2` is negative, set it to `Data.Length`. I prefer clamping at the point of the search over adding special cases wherever the list is read, because every consumer of that boundary gets a valid offset.

The test pins down a file ending in `#ifdef X\nb\n#else\nc\n#endif`. The result must have exactly the source's length, which checks that blanking pads rather than trims. It must still contain the active `b` and must not contain `c`. None of the directive text contains a `c`, so that check isolates the `#else` body.